Two problems in the RIHN_Prod data service. Saving an existing record does not update it correctly, because the statement's WHERE clause gets no id value. Copying a previous period's rows can also lose data, since the source rows are read only after the current period is cleared. Both should work reliably.

The save routine builds its parameter list by adding one ChampFormat per field through CreerChampFormat, then calls Insertion with the request. When obj.Id is not -1 the request is an update, and its last parameter is meant to be the id used in the WHERE clause. That value is never appended, so the update has one parameter too few. It probably fails or matches nothing. I will append an Int64 "id" parameter carrying obj.Id, but only when Id is not -1, so inserts keep their current parameter list. It has to come last, after the field loop, so that it lines up with the WHERE placeholder.

In the period copy, SupprimerParAnneePeriode clears DruidesInfos.Periode and Annee first, and only afterwards does the loop call ChargerListeParPeriode(periodeDest, anneeDest). If the source period is the same as the one being cleared, the source rows are already gone. The existing comment treats this as acceptable, but it is what loses the data. I will load the source list into a variable before the delete and loop over that. Each row is still saved as an insert with Id set to -1.

Tests should check two things. An update must send obj.Id as the final parameter and change the row. Copying when the source and current periods are the same must still produce the rows.